The sales-invoice approval endpoint in the follow-up service accepts the old ApproveInvoiceRequest, while callers now send FollowupInvoiceEntryApproveRequest. As a result, approval through the follow-up module does not work. The POST handler needs to accept the new request, and the module has to build.

Right now the follow-up service binds its approval Post to ApproveInvoiceRequest. That handler resolves the invoice by sending an InvoiceRequest with request.Id through ResolveAsync, and returns early if no invoice comes back. A host-based test, and probably other callers, send FollowupInvoiceEntryApproveRequest carrying Id and Comment, so ServiceStack never routes them to this method. I'm changing the parameter type instead of keeping both handlers. The request that callers actually use is the new one, and a second overload would keep a duplicate path alive. The method body reads request.Id, so the new DTO has to carry that member, along with anything else the body reads.

The IMessagePackChildren alias points at a namespace that none of the compiled parts provide, so it breaks the build. I'm commenting it out, but I still need to check that nothing in the file uses the alias. The test should pin down one case. With approval level 0 and a due date before the invoice date not allowed, posting FollowupInvoiceEntryApproveRequest must throw InvoiceDueDateBeforeInvoiceDate and must not issue the JobInvoiceApprove procedure.